Today the app can only build lobby machines that have a SlotNN builder in the machines' factory. Machines that exist only as older video slots (VideoSlotNN, such as game 32) can't be opened from the lobby. Those machines should be built as their video slot, using the UI controls from their own game package, while builder-backed machines stay as they are.

Right now the container's Func<GameSubType, IPlugin> just hands every game to ISlotGameFactory.CreateSlotGame, and the Slot\d+Builder types are the only machine types it scans. So a game with no builder has nothing that can build it. I plan to also scan the VideoSlotPlugin assembly for concrete VideoSlot\d+ types and register them externally owned, as the builders are. Then the function checks by name. If there is no SlotNN builder and there is a VideoSlotNN, it resolves the video slot with a UiControlFactory over the content provider for that game's "gameNN" package. Otherwise it goes to the factory as before. A builder always wins when both exist.

The test should keep the existing Slot51 check and pin the new path. It writes an empty game32 package, calls createMachine for subtype 32 on the game thread, and asserts it gets a VideoSlot32. The test also needs the VideoSlot namespace, and its name should state both outcomes.